Text layout breaks in three ways. When scaled, line height follows the unscaled font. An opening special character with no close within range disappears from the output. A trailing 。 or 、 held on a full line gets zero width. Each should render correctly.

The routine builds a scaled copy, font, from font_ with scaleRatio_, but takes stringHeight from font_. Line spacing therefore ignores the scale, and I switch it to the scaled font. In the special-character search, when the closing position tail is more than 32 past i, the loop hits continue. That probably drops the character at i from the output entirely. Setting tail = i instead makes tagStr a single character. That should fail to match any tag, leaving tag at -1, so the character is probably laid out as normal text. I still need to check the matching code to confirm this.

For kinsoku, when format_ is set and c is 12290 or 12289 at the line edge, the code zeroes charWidth. The punctuation then occupies no space and overlaps whatever follows. Leaving returnFlag false keeps the mark hanging on the current line at its real width. Tests should pin down the scaled line height, the rendering of a lone special character, and the advance after a hanging 。.